When I exit with unsaved changes, answer Yes to saving, and the save then stops early (Save As cancelled, or the licence refuses it), the window closes anyway and the edits are lost. This happens when an earlier save succeeded. The window should stay open instead.

In GUIMainForm_FormClosing, a Yes answer calls SaveProject and then copies LoadSaveSuccessfull into canBeCleared. The comment assumes that SaveProject blocks in the progress popup until the worker has set the flag. That holds only when the worker actually runs. If SaveProject returns before starting the worker, nothing writes the flag. It still holds the result of the last load or save, so after one successful Save As an aborted save at exit looks like a success. My fix is to set LoadSaveSuccessfull to false right before calling SaveProject. Every early return then counts as failure. This is simpler than making each early-return path in SaveProject report failure, and it also covers early-return paths I have not listed.

The test needs a project that has already been saved under a name and then edited. With the save refused, it calls the closing handler and answers Yes to the question. A timer sets DialogResult on the last form in Application.OpenForms to click Yes. The test asserts that the handler sets FormClosingEventArgs.Cancel.